Registry key strings that carry leading spaces are split wrongly into a base key and a subkey. The cut lands in the wrong place, so the hive portion and the remaining path come out mangled. Splitting should give the same result whether or not the key text is padded with spaces.

Right now `baseKey` and `subKey` trim the key, then cut the trimmed string at `Key.IndexOf("\\")`. That index is measured on the untrimmed string. With leading spaces it is too large by the number of spaces, so the base takes extra characters past the backslash. `subKey` then computes its start from that wrong base length, so the subkey is off too. A key with no backslash at all still makes `IndexOf` return -1 and `Substring` fail. That is unchanged, and I'm not dealing with it here.

The fix is to measure the backslash position on the trimmed string in both helpers, so the index matches the string being cut. `subKey` starts right after `sBase`, so correcting the base fixes the subkey as well. I'll update the doc comment, which currently records the mismatch. A test should check that a key with leading spaces splits the same way as its unpadded form, both base and subkey.